The shared printing base has renamed the members of its print-result, date-format and print-mode enumerations, so the invoice print item no longer builds. Its Print method still uses the old result values and the old year-month-day date format, and its documentation comment tells implementers to return result names that no longer exist. The invoice printer needs to build against the current names again, and the documented return values need to match them. The printed invoice must look and behave exactly as it does today, with the same fields, formats and success or failure results.

Today Print starts with result set to RESULT.PRINT_DISABELD. It builds a list of label/value pairs only when obj is a work_tbl, and it changes result to RESULT.PRINTED only when base.PrintExcelFile reports success. Two of the fields are dates: the invoice date, which is DateTime.Today, and the job end date. Both go through base.ConvDateTimeString with DATETIME_FORM.年月日. The XML returns comment names PrintItem.RESULT.PRINTED and PRINT_DISABELD as the values that implementers should return.

The problem is purely one of naming. The result enum now uses OK for a successful print and NOT_PRINT when nothing is printed. The full-date format is now DATETIME_FORM.YYYY. This class refers to the old members, so it breaks. I could keep the old names as duplicate-valued aliases in the enums, but that leaves two spellings for the same meaning and doesn't fix the stale guidance in the comments. So I'll update this class to the new names. The flow stays the same: the default is NOT_PRINT, and it becomes OK only after a successful PrintExcelFile call. The label strings, the null placeholders and the currency formatting also stay the same.

The risky part is the date format. Only the name should change, not the output, so I still need to check that the format ConvDateTimeString uses for YYYY is the full year-month-day form that 年月日 produced. A mismatch would quietly change how the invoice date and job end date print. I should also check whether anything stores these enum values or compares them by number. Renaming members keeps their values only if the declaration order is unchanged.

The same rename touches the other print items: the order sheet, the transfer list and the work receipt. There, the year-month format becomes YYYY_SHORT and PRINT_MODE.IGNORE_PAGE_BREAK becomes RECORD. Their return-value comments need the same update. A test for this class should pin three cases. A work_tbl whose Excel output succeeds returns OK. A non-work_tbl object returns NOT_PRINT. A failed PrintExcelFile also returns NOT_PRINT. The test should also check that the two date strings come out in the same year-month-day form as before.